Several places in the program look up VAT codes by a named VAT type, and the names point at the wrong numbers. The sales names resolve to 2, 3 or 4, but the VAT code rows store sales codes as type 1 and purchase codes as 2. The purchase name "input" resolves to 1. As a result, a service call's work order and the invoice made from it do not get the customer's sales VAT code and rate. Sales names should select type 1 and the purchase name type 2. The VAT code screen's type list should show one consistent text for each number.

The vat_types enum has the three real members vat_none, vat_in and vat_out, plus a pile of alias names that callers use. Salg and its variants salg and _Salg are 3, and DebitCredit is 4. SalesCode, sales, sales_vat, normal_vat, Sales and Salgsmoms are vat_out, which is 2. SalesVAT is 1 with no description, and input is vat_in, which is 1. The data does not follow this. The VAT code rows hold sales codes as vat_type 1, and the creditor card offers 0 and 2, so the purchase codes are 2. Any caller that filters by one of the sales names therefore asks for purchase codes or for a type that holds nothing, and "input" asks for the sales codes.

I am keeping the callers' names and renumbering them rather than renaming the real members or rewriting every caller. The callers already say what they mean, and only the numbers behind the names are wrong. All the sales names become 1, mostly as aliases of Salg, and input becomes 2. SalesItem stays at vat_out; its callers still need a look. There is a second issue. When several names share a number, the runtime may return any of them for a stored value. So each alias has to carry the description of the real member with its number: "Indgående (Køb)" for 1 and "Udgående (Salg)" for 2. That keeps the type list on the VAT code screen stable. With this, the values 3 and 4 no longer have names. Stored rows or code that rely on them probably need checking.

A test should build a customer with sales VAT code 1 and a service call with a product line. It should turn the call into a work order, finish it with the book tool, and assert that both the order and the invoice carry the customer's vat_type 1 code and its rate.